The folder collection at the heart of the icon library's static service is stored in a private field with a cryptic name that says nothing about what it holds. The same name also shows up in doc comments, inline comments and a trace message, so both readers of the code and anyone reading the logs meet an unexplained term. I want the field, its comments and the log text to use a clear name that matches the public icon-folders property. Behaviour must not change: every method should keep working on the same collection exactly as it does now.

The static IconManager keeps all icon folders in a private ObservableCollection of MelvatraIconFolder called grb. Nearly every member reads or changes it. The initial load clears it and rebuilds it from the Melvatra records. The add, delete, rename and move paths search it by DirectoryName or CategoryName. The selection and collapse helpers loop over it. The public IconFolders property gets and sets it directly. The class summary and the comment on the SemaphoreSlim both describe things in terms of grb, and a Trace.Info call in AddIcon writes "Add {0} to grb..." to the log.

The problem is only the name. "grb" gives no hint that it is the list of icon folders, and because the comments use it as if it were a known term, they are harder to follow than they should be. The public property already has a good name, IconFolders, so the field behind it should be iconFolders. That follows the usual C# habit of pairing a camel-case backing field with its Pascal-case property, and it lets a reader tell at a glance that the property and the field are the same collection.

I could drop the field and have every member go through the IconFolders property, or turn the property into an auto-property. I won't. The property has a setter that swaps in a new collection without taking the lock, and routing internal code through it would make it less clear which members act on the raw field while holding `access`. I don't want this change to alter access patterns, locking or the property's shape. A plain rename of the field and of every mention of it keeps the change mechanical and easy to review. I'll leave the comments that describe current quirks as they are, apart from the name they use.

Every use has to change, including the easy-to-miss ones inside lambdas. In the macOS delete branch, a ForEach removes items from the collection inside the lambda, and both the source and the target of that call need the new name. The same goes for the Max-based Index calculation in AddIconAsync and in the folder-creation path further down, and for the SelectMany queries in the lookup methods. Comments that say "out of grb" or "the end of grb" also need the new name, or they will point at a field that no longer exists. The trace message changes its text as well. That is visible to anyone who filters logs for the old string, so I'll note it, although I don't expect anything to depend on it.

Since the field is private and static, the compiler will catch any code in this class that still uses the old name. Reflection on the field name would not be caught that way, so that probably needs a quick search of the project to rule it out. No other files should need to change.

No behaviour changes, so tests should check that things stay the same rather than test new features. A useful test loads or clears the library and checks that IconFolders reflects what the methods did. After Clear, IconFolders is empty. After AddIcon with an unknown CategoryName, a folder with that DirectoryName appears in IconFolders and the icon's Parent is that folder. After DeleteFolder, the folder is gone from IconFolders. After assigning a new collection through the IconFolders setter, later calls to UnSelectAll or Clear act on the new collection. Together these show the getter, the setter and the internal members all still use one shared field.